The Game Center cloud save controller is hard to read. It imports System.Text twice. Its local names are vague or inconsistent: a timer value called Wait holds elapsed time, the saved-games array is games_list, and the callback results are res2 and ress. The cloud test script has the same problems, and its DeleteCloud pattern variable reads like a type name. I want these names to be clear and consistent so the save and load flow is easier to follow and review. Runtime behaviour must not change at all, including every log message and timing threshold.

The controller's Update method runs two retry timers, one guarded by TakeTime and one by TryAgain. Each computes Time.time minus StartTime into a local called Wait and compares it against 5. The name is misleading: the value is the time already elapsed, not a wait to be done. In the load path, res.SavedGames goes into games_list. The nested load callback takes res2 and the conflict-resolution callback takes ress. The top of the file also has a second, redundant using System.Text. None of this is a bug. It just makes the async callback chain harder to read than it needs to be.

I'll rename Wait to elapsed in both timer blocks and keep the comparison exactly as it is, elapsed >= 5. I'll rename games_list to savedGames and res2 to loadResult. In DeleteSavedGame, ress becomes resolveResult. I'll drop the duplicate using. I'm choosing descriptive local names over restructuring things like pulling the retry logic into a helper. Restructuring would mix a behaviour-neutral cleanup with real logic changes, and the retry flags FirstTry and SecondTry interact in ways I don't want to disturb here.

I need to watch for collisions. The class already has a savedGame field, which Array.Find assigns and whose loadSavedGameData is then called. A local named savedGames differs from it only by the trailing s. That compiles fine, but I have to check every reference so that savedGame and savedGames stay on the right sides. The foreach loop both uses the iteration variable game and indexes the array by pos for ModificationDate. Only the array name changes there, and the indexing stays as it is. The lambda passed to Array.Find uses g. That doesn't clash with anything, so I leave it. The outer callback parameter res stays, because the new names don't conflict with it.

The log strings build on these variables, for example "LoadSavedGame - SavedGames.Length: " with the array length and the "Resolve Conflicting" messages. The literal text stays identical and only the concatenated identifier changes, so log output is byte-for-byte the same. The calls to OnSaveError, OnSaveComplete and TimeManager.instance.RestartTime are untouched apart from which variable they read.

The test MonoBehaviour uses the same fetch-and-load pattern, so I'll apply the same names there for consistency. games_list becomes savedGames and res2 becomes loadResult. The local SaveGame becomes savedGame, which is camelCase and no longer looks like a type. In DeleteCloud, the pattern variable CloudController sits right next to the type GCCloudController and reads like a class name. I'll rename it to gcCloud and update its one call to DeleteSavedGame. DeleteSavedGame keeps its public signature, so callers elsewhere are unaffected. It's still worth a quick project-wide search, though, in case anything else referenced these spots.

There is no new behaviour to pin down. The useful check is that the project still compiles for iOS and that existing behaviour is the same. A load with no saved games should still reset to one hour of played time. A load with null data should still restart time. The retry should still fire once at least 5 seconds have elapsed. If there is an editor or device test harness for the cloud controller, running the load and delete paths once and comparing log output against the previous run would confirm the rename is transparent.